The start-up tests have drifted from the game's current behaviour and are timing-sensitive. The telco subscription test waits a fixed second and never exercises the case where the stored session token has gone stale and the player has to retry. The Facebook test checks a failed login only after a successful link, and the returning-player test still expects the old name-update message. Restarting into the menu also repeats intro steps by hand. I want these tests to follow the real flows, wait on what appears on screen rather than guessing, and check what a linked player actually ends up with.

Right now several tests in StartTests sleep and hope. The telco test clicks SubmitLogin, waits one second, and then asserts that isTelcoLink is "Y" and ACCOUNTSTATUS is true. The restart test calls Restart, presses Intro and waits for the menu itself. The returning-player test waits straight for SubmitName with a 20-second timeout and expects "Name successfully updated!". The Facebook test links an account first, then logs out and forces a failed login at the end. The tilt test reads ObscuredPrefs and the GemCount text right after the menu appears.

The shared helper is where the restart duplication lives. Play.ToMenu always waits for [Tap] and clicks it, so it only works on a first run. After a restart the control choice is probably already saved, and the Tap prompt never appears. I'm making ToMenu click Tap only when ObscuredPrefs has no TILT key, and having it wait 0.2 seconds once the menu shows. That way Restart().ToMenu() works in the token test, and the menu's start-up work probably has time to write its prefs before anyone reads them. The tilt test doesn't go through ToMenu, so it gets the same 0.2-second wait by hand before it checks TILT and GemCount. I'll also update ToMenu's summary so it no longer claims to be first-run only.

For the telco test I want to cover the retry path rather than only the happy path. I save the real TOKEN and replace it with "stale". Then I open Account, wait for [SubmitLogin] before typing, and submit. I wait for [Retry], put the real token back and click Retry. After that the name form should appear, LINKEDPLAYER should read "True", and the screen should contain "(disabled)". I'm inferring from the flow that something in the linked state is shown as disabled; that needs confirming against the account screen. The isTelcoLink flag is checked only after Restart().ToMenu(), since it's probably the start-up path that sets it. Last, submitting again should still show "already subscribed". I'm dropping the ACCOUNTSTATUS assertion because this flow no longer pins it down.

The Facebook test is renamed to FacebookLinkNeedsALogInWithTheEmailPermission, and the forced failure moves to the front. With no session yet, FB.NextLoginFails gives a clean "Facebook login failed." without calling FB.LogOut after a successful link. That teardown risked leaving the access token and FACEBOOKID out of step. The declined-email and successful-link steps then follow unchanged.

The returning-player test should first wait for "screen: Menu" with the 20-second budget, then for [SubmitName] with the default timeout, so a slow intro isn't confused with a missing form. It should expect "Success!", which is probably the current wording. What I want every test to pin down is that it waits on visible markers ([Retry], [SubmitName], [SubmitLogin]) before acting, and that the pref values are checked only after the screen that writes them has settled.